The animation component has two problems. SetAnimationEnabled throws when the object has no Animator, although the rest of the component handles that case. Pausing twice in a row leaves a restore speed of zero, so unpausing does not resume playback. Both need fixing so that a missing Animator and repeated pause calls are harmless.

The class says it tolerates a missing Animator, and most of its methods return early when `_animator` is absent. SetAnimationEnabled is the exception: it writes `_animator.enabled` straight away, so it fails on an object without one. I'll give it the same early-return guard the other methods use and simplify the doc comment on `_animator`, since the exception no longer exists. In the pause path, the current code reads `_animator.speed` before calling SetSpeed(0) and then stores that value back into `_speed`. After a first pause the animator speed is already 0, so a second pause stores 0, and unpausing restores 0.

Reading `_speed` instead fixes this. `_speed` is put back to the pre-pause value after every pause, so a repeated pause reads the real speed. This assumes nothing else changes `_speed` to 0 while paused, which probably needs a look. While in that area I'll replace the string-based AddComponent with the generic form so the type is checked at compile time. Tests should cover pausing twice and then unpausing, which should restore the original speed, and SetAnimationEnabled on an object without an Animator, which should not throw.